When the message window opens with its details collapsed, the details text box is still technically visible. Resizing the window only hides it. The box should be truly hidden while details are collapsed and shown only when the user expands them. That way focus, tab order and the control's reported state match what the user sees.

Right now the constructor sets _bShowDetails to false and shrinks Height to AppDefs.MESSAGE_WINDOW_NO_DETAILS_SIZE. The details toggle flips _bShowDetails, relabels btnDetails between "Show Details" and "Hide Details", and swaps the height. txtDetails never has its Visible property touched, so the window only clips it. It probably stays reachable by tabbing and reports itself as visible to anything that inspects the form. The fix is to drive txtDetails.Visible from the same flag: set it false in the constructor next to the initial height, and assign it from _bShowDetails in the toggle.

I'm keeping the height change rather than replacing it, because the two sizes still matter for layout. Setting Visible in both places means the initial state and every toggle stay consistent. The test should find txtDetails once and check three things. It is not visible at first. It becomes visible with the text "the details" after one click on btnDetails. It goes back to not visible after a second click. The existing height assertions stay as they are.